On Mono, the main monitor form's toolbar text boxes, the regions filter and the number field, come out only as wide as their text. The intended 200- and 80-pixel widths are lost. The boxes look cramped, and the number field is nearly unusable when empty.

The designer code sets toolStripRegions.Size to 200×25 and toolStripNumber.Size to 80×25. Under Mono the ToolStripTextBox seems to size itself from its text and ignore that Size. So "All Regions" gets a narrow box, and the empty number box collapses almost to nothing. I don't want to subclass ToolStripTextBox or recompute widths on every TextChanged; that is heavier than the problem needs. The hosted TextBox's MinimumSize should hold regardless of text-driven sizing, so I set it to the designer widths, 200 and 80, with height 0 so the height stays free. On .NET, where Size already applies, this changes nothing. I'll add a comment explaining the Mono reason.

Edge case: longer filter text can still grow the box, which is fine. A test could create the form and assert that each hosted TextBox's Width is at least its designer width, including when the number box is empty.